The update form's paint handler creates new drawing pens every time it repaints the separator line above the buttons, and it never releases them. Over many repaints this leaks GDI handles. Each paint should clean up after itself, and the separator should look exactly as it does today.

The paint handler draws an etched separator 10 pixels above btnUpdate. It draws a 2-pixel white line out to this.Width - 18, then a 1-pixel ButtonShadow line out to this.Width - 20. Each Pen is constructed inline inside the DrawLine call and never disposed. Pens wrap GDI resources, and paint runs on every resize, move and invalidate, so those handles pile up until the finalizer gets to them.

I'll give each pen its own using block so it is disposed right after its single DrawLine. I could cache the two pens as fields and dispose them with the form. That would need extra lifetime code, and the shadow colour could go stale if system colours change. Pens.White can't be used because it is 1 pixel wide and this line needs width 2. SystemPens.ButtonShadow would also work for the second line. Explicit using blocks keep the two lines symmetric and obviously correct. The coordinates, colours and drawing order stay the same, so the visual result is identical. A check should confirm the separator renders as before and that GDI object counts stay flat under repeated repaints.